Several local variables in the schedule form use terse or inconsistent names: `c`, `l1`, `l2`, `hr`, `st`, `sf`, `cc`, `dd`, a misgendered Spanish plural `todosLasClaves`, an English/Spanish mix like `tabName`, and a redundant `esPartidaMode`. This makes the night-shift warning, the copy-schedule dialog, the HH:MM validation and the save routine harder to read and review. The same concepts are also named differently in different methods. I want these locals to have clear, consistent Spanish names that match the rest of the file. Behaviour, UI text and saved data must stay exactly the same.

This is a readability pass over locals in four places of the form. None of them change what the code does. The night-shift warning lambda (`actualizarAvisoNoche`) checks that the day's checkbox is ticked and the journey type is not split (`CmbJornada.SelectedIndex != 1`). It then matches both entry and exit against the HH:MM regex and shows `lblNoche` when exit is earlier than entry. The copy dialog (`AbrirDialogoCopiar`) reads the row controls for a tab and preselects the first checked day as the source. On accept, it copies the checkbox state and the four text boxes to each marked destination, skipping the source day. The validation block goes over the week keys, plus "Verano" when `ChkVerano` is checked, and reports bad HH:MM values with the tab's display name. The save loop builds a `DaySchedule` list per key for Sem1, Sem2, Sem3 and Verano.

The problem is purely naming. In the lambda, `hr`, `st` and `sf` say nothing, and `esPartidaMode` mixes languages. Elsewhere in the file the same ideas are already called `reHora` and `esPartida`, as the validation method shows. So I'll rename them to `esPartida`, `reHora`, `horaEnt` and `horaSal`. `esPartida` and `reHora` in the lambda are locals inside their own scope. They don't clash with the validation method's variables, because that is a separate method, but I should still check that no enclosing variable in the row-building method already uses those names. In C#, a lambda local cannot shadow an enclosing local.

In the copy dialog, `c` becomes `filas`, and the labels `l1`/`l2` become `lblOrigen`/`lblDestino`, following the `lbl` prefix already used by `lblNoche`. Every use of `c` inside the dialog, including the copy handler closure, has to change together. I'll also make sure `filas` isn't already declared within that method.

In validation, `todosLasClaves` becomes `todasLasClaves`, since "claves" is feminine, and `tabName` becomes `nombreTab`. The inner loop variable `c` stays as is. It is the same row type and is used widely there, and changing it would add churn without much gain. The two `MostrarAviso` format strings keep the same text and argument order. Only the variable passed as `{2}` is renamed.

In the save routine, `cc` becomes `clave` to match the validation loop, and `dd` becomes `i`. I need to check that no outer `clave` or `i` exists in that method's scope, or the compiler will reject it. I'll leave `ds`, `m` and `hVal` alone, because they are short-lived and read fine. The dictionary key written to `data.Horarios` is the same string value, so the persisted format is unchanged.

I prefer a targeted rename over a broader restructure, such as extracting the regex into a shared static field. That would alter allocation patterns and widen the review, and the goal is only to make names consistent. The duplicated regex literal stays as it is for now.

Verification is mostly the compiler plus a quick manual check. The night-shift label should still appear for a continuous-shift day whose exit is before its entry, and stay hidden in split mode. Copying from a source day should still replicate its values to the checked days. An invalid time should still produce the same warning naming the correct tab. A saved file should still contain the same entries for all four keys. If there are existing tests around saving or validation, they should pass unchanged.